The room-day guests screen, ttht01e, which is opened by name from fldout3 with a company, branch, room and day, has no automated coverage. I want a test that proves two things. When the room is on file, the guest name typed on screen is saved for that room and day in HTDAp. When the room is not on file, nothing is written. Without this, a regression in how the screen checks the room, or in how it saves the guest against the day, would go unnoticed.

The test class already drives other transactions the same way. Each test gets an instance through ClassLoader.GetInstance, calls execute with the parameters, fills controls with the Enter helper, fires a button through actionEventDispatch on a control found by Field, and then reads the database with Db.Scalar. The tests stub out the message and confirm prompts through GXutil.MessageSink and ConfirmSink. I follow that pattern for ttht01e. I create it from the "fldout3" assembly with the context, -1 and null. I execute it with company 945, branch 1, a company name, the room, the day and "SUPERVISOR", as I understand the program's parameter order.

For setup, I seed one room, code 7, in HTApt for company 945 and branch 1. I use the same cleanup before and after the test, deleting company 945 rows from both HTDAp and HTApt, so a rerun starts clean. A small lambda opens the screen for a given room, types "JOAO DA SILVA" into edtHTDAp1HosN, presses bttBtn_enter1, and reads back the trimmed HTDAp1HosN for that room and day.

The first assertion pins that room 7 stores the name. The second pins that room 8 yields an empty string. An empty result comes either from no row at all (Convert.ToString of null gives "") or from an empty name. That is enough to show no guest is written for an unknown room. Any message the screen raises for the missing room goes to the no-op sink, and ConfirmSink answers yes so nothing blocks. The sinks are reset to null in finally along with the cleanup. No production code needs to change.